Each test class here builds its own plumbing: how to open and close the main form, how to answer a modal dialog or message box, and which settings to put back afterwards. Programación, Listas and Licencia each carry a slightly different copy, and tests guard leaked state with try/finally by hand, such as turning AutoMusica back off. The copies drift (different start-up waits, different closing order), and one forgotten reset can break a later test. I want one shared footing for these tests, so that each test states only what it checks and leaves nothing behind for the next one.

Today the Programación tests lean on the static class ConElPrograma. Its Abrir resets datos._finalCancionActual, builds easyPrincipal, shows it and waits for _pasoInicial to reach 2. Its Cerrar stops the player, closes the reproduction and closes the form. AlAbrirse<T> starts a 100 ms timer that looks for the first visible form of type T and runs an action on it. LicenciaTests has its own Abrir, which waits only for step 1, and its own Cerrar, which closes before it calls CloseReproduccion. ListasTests has Arrancar, which waits for step 5 and clears misFavoritos._fav, and a queue-driven Responder. These are three versions of one idea, and each file repeats the same six usings plus static Entorno.

The immediate smell in this file is the pair of try/finally blocks that exist only to put Settings.Default.AutoMusica back to false. One test also sets it to false up front. Enabling a programme flips AutoMusica to true, and that is exactly what the first test asserts. So the reset is needed, but each test author has to remember it. I plan to move the classes onto a common base, Prueba. Its setup and teardown should own the settings state, so the Programación tests can drop the try/finally and the explicit false assignment. I still need to confirm that the base really restores Settings.Default around every test, AutoMusica included, before I delete those guards. Otherwise the later Tandas or Eventos tests could start with automatic music on.

For dialogs I am replacing the "arm a timer, then make the call" pattern with one helper, Dialogo<T>(abrir, accion). It takes the action that opens the modal and the action to run on it. AlAbrirse only worked because the caller remembered to arm it before the call that blocks on ShowDialog. Putting the opener inside the helper makes that order impossible to get wrong, and it keeps both halves next to each other when you read a test. CrearPrograma becomes a Dialogo<EditorForm> around botAdd_Click. The delete case becomes a Dialogo<DeleteForm> around the scheduler's OnKeyDown with Keys.Delete. The quedoAbierto assertion after the call stays meaningful only if Dialogo returns after the modal has closed, so I have to check that the helper actually ran the action rather than silently timing out.

Abrir and Cerrar become inherited. The awkward part is that the copies disagree. The Programación copy waits for step 2 and resets the current song's end. Licencia waits for step 1. Listas waits for step 5 and clears favourites. The Programación copy stops the player before closing. Whatever the shared Abrir does has to satisfy all of these, and that needs a look when I port the other classes. For this file it must at least reset _finalCancionActual, because the first test depends on setting that field three hours ahead and then reading getFormatoActual(true).

Beyond this file, ConElPrograma goes away, and Licencia and Listas move onto the base. Any other user of AlAbrirse, Responder, Comercial or Reproducir also has to move. The usings dropped here (System, IO, Forms, controles, Properties, Xunit, static Entorno) have to be supplied project-wide, probably as global usings, or nothing will compile.

The tests should keep pinning the same behaviour. Creating "Rock" through the editor and enabling the tab turns on AutoMusica and makes rock the current format. Programas.xml contains "Rock". Reopening restores FormatoActual. When the song runs past the show, the fill folder pop is used. Deleting one airing writes DeletedOccurrence and falls back to pop in a fresh Programacion. Zoom persists, and Hoy returns to this week. What is new to verify is that AutoMusica and the other settings are back to their defaults when the next test starts, without any test resetting them itself.